The death-reporting code in SCR_AnalyticsManager carries redundant explicit float casts on the retry count when it sends design events. That noise sits alongside similar leftovers elsewhere, such as unused locals and roundabout increments. The calls should read plainly while still reporting exactly the same events and values.

In the switch on deathType, each case (FellDown, KilledByEnemy, SmackedIntoObject) calls gaDesign.NewEvent with its event name, then (float) retries, then position. The cast is probably redundant. If NewEvent takes a float there, passing retries directly should convert implicitly, assuming retries is an integer type. I want the calls to match the cleanup happening in the same pass: the throwaway coin variable in the spawner and the copy-then-preincrement pattern in LevelManager that becomes a plain ++.

The risk is overload resolution. If NewEvent has another overload whose parameter better matches retries' actual type, dropping the cast could silently pick a different method. I still need to check NewEvent's signatures and confirm the call resolves to the same float overload. A test should trigger each of the three death types and assert that the recorded event name, value and position are unchanged.